Retrieving CAD file information for a source item through the server API is not covered, and it seems to depend on a configuration entry naming the CAD-files relationship property. When that entry is absent, the lookup probably cannot find the attached files. I want a call for a given source id to return each attached file's filename and checksum, for example "C-1.CATProduct/AB", even in a store with no explicit configuration. The existing scenario test should check this next to the variable, BOM-count and sequence checks.

Two places read the name of the property that links a CAD-files relationship to its File item by calling GetConfigValue("CadFilesRelatedItemAttr") directly. One is the relationship-type branch in PdmActions, compared against the "CadFilesRelation" session value. The other is the file-info query in PwbServerAddin.Base, which builds a select of "modified_on," plus that name plus "(id,modified_on,checksum,filename)". If the config entry is missing, the select is built from an empty or wrong name, and the file-info calls probably return nothing useful. The test store has no such entry.

I am replacing both raw lookups with a single accessor, GetCadFilesRelatedItemAttr, on the settings and session-info objects. That way the key and any fallback live in one place, and I do not patch each call site or push configuration into every test host. The accessor's default still needs a look. It should match the property the test uses, attached_file, and a configured value should still win over it.

In the scenario test I add a CADFiles item whose source_id is C1 and whose attached_file is a new File with filename C-1.CATProduct and checksum AB. Then I call api.GetSpecificCadFilesInfo with C1 and print each entry's "filename" and "checksum". The expected output goes right after "North" in the message order. This checks that the source_id filter works, that the nested File properties are selected, and that the dictionary keys match those names.